Some local names in the framework describe something other than what they hold, which misleads anyone reading the code. In SpawnTrack's CreatePlayable, the variable holding the SpawnClip is named as if it were a pause-control clip. The screen fader also names its fade length a "delay". Please rename these so each name matches what it holds. Behaviour, including the seeding logic, must not change.

In CreatePlayable, the track casts clip.asset to SpawnClip and then uses the result to copy over the display name, ClipStart and ClipEnd. It also sets Seed. A _seed of zero or below is passed through unchanged. Otherwise the seed becomes Mathf.Abs(_seed + DisplayName.GetHashCode()), so each clip gets its own sequence. The local holding the cast is called pauseControlClip, and the log line reads from it too. The name probably came from code that was copied over, and it suggests a different clip type to anyone reading the seeding logic. In the fader, _currentFadeDelay holds the length of the running fade: DoFade sets it, and the ApplyFade loop both compares against it and divides by it. "Delay" suggests a wait before the fade starts, which is wrong.

I'm only renaming, to spawnClip and _currentFadeDuration, and every use has to change with it. Both names are a private field or a local, so nothing outside can depend on them. I still need to search the project in case other files use the old fade field name. I'll leave the logic alone, including the Abs call on the hash sum and the zero-duration path that snaps after one frame. A test should check that the seed values and the fade timing come out the same as before.